The game depends on Windows Forms and on XNA 3.x graphics settings, so it cannot build or run on the newer XNA 4-style framework. Game startup should work without those dependencies, while still giving a borderless window with no antialiasing and no texture smoothing.

Right now Game1 reaches Windows Forms in two places. It casts FlatRedBallServices.Owner to a Form to set FormBorderStyle.None, and it imports System.Windows.Forms. The graphics options also set MultiSampleType.None and TextureFilter.None. XNA 4 has no MultiSampleType and no TextureFilter.None, so these lines break the build. UseMultiSampling = false already turns antialiasing off, so I can drop the MultiSampleType line and leave a comment. TextureFilter.Point is the closest match for unfiltered, crisp pixels. For the border, Window.IsBorderless does the job without going through the Form at all. That lets me remove the using.

Other code needs the same treatment. A screen that toggles fullscreen sets the border the same way, so it should use FlatRedBallServices.Game.Window. Program shows its crash message with MessageBox, which has to be replaced too. A check should confirm that the window really opens borderless in both windowed and fullscreen modes, and that sprites still draw without smoothing.